Reading the root node of the web part category site map never finishes: building the tree re-enters itself instead of returning. Pages that show the web part tree, with its nested categories and web parts, should get a single "Categories" root holding the full hierarchy.

The RootNode getter calls BuildSiteMap whenever mRootNode is null. BuildSiteMap creates the "Categories" root node and then calls AddNode(rootNode). The base provider's AddNode reads RootNode, and at that point mRootNode is probably still unassigned. So the getter calls BuildSiteMap again, and the build recurses before any node is registered. I could assign mRootNode before AddNode. But the getter treats a non-null mRootNode as a finished tree, and a failure part way through would leave a half-built root in place. Instead, I keep a separate mBuildingRoot field and set it just before AddNode. The getter returns it while the build is running. Otherwise the getter returns the result of BuildSiteMap directly.

Clear has to reset mBuildingRoot along with mRootNode, so a rebuild does not hand back a stale root. After a build, mBuildingRoot stays set, but the getter checks mRootNode first, so that should be harmless. It still needs a look that BuildSiteMap assigns mRootNode when it ends. A test should print the tree for two nested categories. It should have one web part in the inner category and one orphan web part, written as key:title[item] lines. The test pins down that the build finishes and that every category and web part hangs under the single root.